Objects loaded through the JSON helper, or fetched as orders over RPC or some HTTP calls, sometimes miss their post-load setup. The after-deserialisation hook runs only when the Newtonsoft fallback is used, or only on one HTTP path. As a result, data looks different depending on how it was read. The hook should run every time.

Right now FromByte<T> tries System.Text.Json first and returns its result straight away. Only when that fails does it fall back to Newtonsoft with the tolerant converters. A comment there says the After_DeserializeObject hook is called only on that fallback path, so a normal successful read skips it. The order-fetching methods have the same gap. GetGeorgAuftragAsync calls the hook only on its HTTP branch, and the two short-order fetches never call it. An object's state then depends on which transport or parser produced it.

In FromByte I keep the System.Text.Json result in a local, call the hook through an "as After_Json_DeserializeObject" cast with null-conditional access, and then return it. A null result or a type that does not implement the interface passes through untouched. I drop the outdated comment and update the summary. In the order methods I give both branches a shared result variable and call the hook once after the if/else. I should check whether the Newtonsoft path already triggers the hook some other way. I also need to check whether running it twice, for example a gc.Get that reads through FromByte plus the explicit call, is harmless. A test should confirm the hook runs after a successful System.Text.Json read.